The text-entry mapping class, along with several other entity mappings in this namespace, calls Id and Map with explicit generic type arguments such as Id<int>, Map<string>, Map<int?> and Map<DateTime?>. The type is already fixed by the property in the lambda, so the arguments are redundant noise. They also differ from the plain style of the blob mapping in the same class. I want these mappings written in the plain, inferred form used elsewhere. The database mapping must not change: columns, custom types, lengths, precision and key generation all stay as they are.

Right now the text-entry mapping declares its assigned integer key with Id<int>. It then maps each scalar column with an explicit type argument: Map<string> for InnerText, FilePath and Extension, Map<int?> for the nullable foreign keys, and Map<DateTime?> for LastUpdated. Most calls are followed by a chain of column name, CustomType, property access, Generated.Never, CustomSqlType, Precision or Length. The InnerBytes mapping just below already uses plain Map(x => x.InnerBytes) with no type argument. So one class currently mixes two styles.

The type arguments add nothing the lambda does not already say. The member type comes from the property in the expression. Spelling it out again makes every line longer. It also makes a mapping easy to get out of step if a property later changes, for example from int to int?. It probably also ties these calls to a particular overload shape in the mapping library. I would rather let the compiler pick the overload from the expression. The other mapping classes in this namespace have the same pattern: the document-changes, document-type and text-entry-type maps all use Id<int> or Map<...>. I am cleaning all of them in one pass, not just this file. Further mapping classes still need a look for leftover explicit arguments.

I considered going the other way and adding a type argument to InnerBytes for consistency. That would spread the redundancy instead of removing it. I also considered tidying the chains themselves, such as the repeated Access.Property and Generated.Never. That would change mapping semantics, and it is outside what I want here. Every chained call stays exactly as it is. Only the type argument goes. That includes GeneratedBy.Assigned on TextEntryID, which the comment above it depends on, and the Length(100) on InnerText and FilePath, which the other comment explains.

The edge cases I care about are the nullable members. When the type is inferred from the lambda, the nullable int and DateTime properties must still map as nullable columns. With an inferred form, the expression may be treated as returning object, which wraps the member access in a conversion. The library has to see through that to the underlying property. I expect it does, because InnerBytes already maps fine that way. The explicit CustomType("Int32") and CustomType("DateTime") settings also remain. FK_ToDo_ListID and Extension have only a column name and no custom type. For those two, the inferred mapping must still produce the same types as before.

Nothing outside the mapping classes should need to change. The entity properties and the session configuration stay the same. The comments on the key and the string lengths still describe the behaviour accurately, so they stay.

A test should build the session factory configuration and inspect the resulting mapping for TextEntry. It should check the column names, that TextEntryID uses an assigned generator, the lengths on InnerText and FilePath, and that the foreign-key and LastUpdated columns are nullable. A round trip would also help: save a TextEntry with a chosen TextEntryID, several null foreign keys and a large InnerBytes value, then reload it. The reloaded values should match, with nulls preserved and the blob not truncated. The same configuration check should pass for the other mappings I touch, including the identity generator on DocumentChanges, DocumentType and TextEntryType.